The kit's piece kinds no longer line up with the core track vocabulary. The core track kinds now say Curve and Brake, not Bend and Straw, so the kit code that builds a track spec no longer compiles. The kit kinds Straight, Banked and High also read badly. They should be named for the part each one is: a floor, a bank, a lip. Both the kit and the self-test need to build again against the core.

Today `KitKind` lists Straight, Banked, High, Wall, Divider and Straw. `IsFloor` is true for Straight and Straw. The cached spec getter maps Straw to `TrackKind.Straw`, a turning shape to `TrackKind.Bend`, and anything else to `TrackKind.Straight`. The core `TrackKind` now has `Curve` and `Brake` and no Bend or Straw, so that getter must map to those. While I am in here, I'll rename the kit kinds to Floor, Bank and Lip. "Straight" on a kit piece is misleading: it names the floor piece, which may turn, and it clashes with `TrackKind.Straight`. The self-test already checks `KitKind.Section`, which does not exist, so it should test `KitKind.Floor`.

I keep the enum order so the integer values stay the same, Floor at 0, Bank at 1 and Lip at 2. Anything stored by number still reads back the same. Anything stored by name needs a look. The spec `Id` embeds `m_kind` as text, so kit ids now read "kit:Floor:..." and so on. Any code that compares or parses those strings needs checking. A test should pin three things: floor and straw pieces stand alone, a turning floor yields `Curve`, and straw yields `Brake`.